Tests cannot locate the build output of a project that sits in a nested folder such as stubs/IpService. The path also cannot be used on its own to start a helper program. A new test needs to launch a stub location service from its build folder, and copying nested build output should keep working.

Today CopyBuildOutput takes a part, builds the destination as Folder joined with that part, and gets the source by replacing "tests/K3ServiceTool.Tests" in the test's BaseDirectory with the part. That works for a flat project name. When the part carries a subfolder, for example Path.Combine("stubs", "IpService"), the destination path includes that subfolder under Folder, which is probably not what a copy into the test folder wants. The mapping from project to build folder is also buried inside the copy, so a test that only needs to run a program from its build folder cannot reach it.

I'll pull the mapping out into a protected static BuildOutput(project) that does the same BaseDirectory replacement. CopyBuildOutput will use it for the source and name the destination with Path.GetFileName(part), so nested parts land directly in Folder. For flat parts the result is unchanged. Making it static keeps it free of per-test state. The new LibraryTests uses BuildOutput to find IpService.exe and start it under mono. That test shows the nested path resolves to a runnable output.